The version-check tests only exercise the low-level download and never cover what the user sees when the update server can't be reached. We need to test that the main window's version check reports the failure, and then carry on against a live server afterwards.

The shared CloudFixture starts a CloudServer.Server once, in its constructor, and keeps it in a readonly field until the fixture is disposed. A test can only simulate "server unreachable" by pointing at some other dead address. That works for a direct ServiceAPI.DownloadFile call, but not for the main window's version check, which reads its URL from the config the fixture wrote with Server.BaseUrl. To hit the failure path through the real menu item, the server at that URL has to stop answering for a while.

I'll give the fixture a Down method. It records Server.Port, disposes the server, runs the supplied body, and in a finally block starts a new server on the same Root and port. The field can no longer be readonly. Reusing the port matters because the config has already baked in the URL. The finally ensures later tests still get a working server even if the body throws. One thing still needs a look: whether rebinding the same port straight after dispose is reliable. The test should check that the failure message appears while the server is down.